In the Host's command script, "tap", "press" and "move" resolve the named object twice: once to work out the screen point and again to say which object is touched. Each command should resolve its target once, so the point and the touched object always come from the same lookup. Any cost or side effect of the lookup should also happen only once per command. This matters because the new device tests drive the game through these commands.

Today each of the three commands evaluates Find(arg) inline twice. ScreenPoint gets one result, and Input.Press or Input.Move gets the other. Nothing guarantees the two calls agree. If Find does more than a plain lookup, such as waiting, logging or failing on a missing object, that work happens twice. If the scene shifts, the press could land at one object's point while naming another. The fix is to resolve the target once and pass the same object to both uses. Because three cases need this, I declare one GameObject variable before the switch rather than a separate local in each case, since C# case sections share one scope. For "move" the lookup has to stay after the trailing dx and dy numbers are stripped from arg. Otherwise it would search for a name that still ends in the offsets.

Behaviour is otherwise unchanged: the same Step(1) calls follow, and tap still releases after a step. The new device tests probably use these commands, for example a tap on a friend row. Those tests should show that a tap, press or move still reaches the named object. For move, the point should be the object's point plus the given offset.